The add-on never treats the program's licence as confirmed. Even on a machine where Seacd is properly licensed, whether by an online product key, a USB key or a licence ID, the add-on's licence check always stays false, so licensed users are treated as unlicensed. The add-on should confirm the licence the same way the program does at start, for each licence type the program supports. Where nothing is confirmed, it should still come out as unlicensed. For online keys it should also report the contract's remaining days and the user number, as the program does.

Right now `TryActivate` in `LicenseManager` only sets `IsLicense` to false and returns. Its comment says why: only the licence server confirms a key, through the licence client the program uses, and the add-on has no such client. So a registered key is read from the program's registry key but never confirmed. The cause is not a wrong condition. The add-on simply never talks to the licence client, so nothing can turn `IsLicense` true.

I want the add-on to use the same licence client library the program uses, through its `ProductManage` and `License` types. I don't want to write its own confirmation. Copying that logic would drift from the program and would not be the licence server's answer anyway. So `TryActivate` switches on `LicenseType`. An online key is first checked with `ProductManage.IsProductKeyValid`, and then `ProductManage` is asked to activate it against the server. That gives `IsLicense`, `ContractRemainderDays` and `UserNumber`. A USB key or licence ID goes to the `License` class in the matching mode, wrapped in a `using` because it is disposable. `IsLicense` is still reset to false first. Any other licence type, or an online key that fails the key check, leaves it false.

The `License` constructor wants the company, program, version, key name, install-folder value name and product-key prefix as separate pieces, not one path. So I split the registry path constant into those names and build `LicenseRegKeyPath` from them. The path stays the same string it is today. The online call needs the licence server address, which is a deployment setting and doesn't belong in code, so `SefrWebConfig` gains a `LicenseServerDir`. When the web config is missing (`SefrWebConfig` null) or the value is unset, I pass an empty string. The server then cannot confirm, and the result stays unlicensed. The project probably also needs references to the licence client assemblies, and I still need to check that they ship with the add-on.

A test should pin down that `LicenseRegKeyPath` still resolves to the same registry path as before. It should also check that when no licence is registered, or the type is unrecognised, `TryActivate` leaves `IsLicense` false. Paths that need a real server or USB key are not something I'd unit test. I'd leave those to a check on a licensed machine.